When the order entry window is already open and I pick another of its menu items (buy, sell, amend or withdraw), it does not switch to the page I asked for. The side and page are only chosen when the window is built, so the main window cannot reuse an open one. Picking an item should bring the open window to the right page and side. The rule order and advertising order windows have the same need. Under Mono, the client and stock picked in the order boxes are also not reliably remembered after the window closes.

Today the constructor of FrmRegularOrder_OL works out ORDER_SIDE from formOrderSide, sell when it equals OrderConst.FORM_ORDER_SIDE.SIDE_SELL and buy otherwise. It then picks the tab from tabBuy, tabSell, tabAmend and tabWithdraw, clamping formOrderSide - 1 to the range 0 to 3. That code runs only once. A caller holding an open window has no way to move it to another page, so each menu item has to either open a second window or leave the open one on the wrong tab.

I will move those three lines, unchanged, into a public SetParam(int formOrderSide) and call it from the constructor. The menu code can then find the open child and call SetParam on it. I am not adding a new constructor overload or a reopen path, because the window keeps order grids and remembered orders that a rebuild would throw away. The clamp stays, so a value out of range still lands on buy or withdraw. The rule order form's private SetSide becomes a public SetParam. That method now also sets cboRuleOperator, which the constructor used to set on its own, so a side change later updates it too. The advertising order form's orderSide can no longer be readonly, since it is now set after construction. I still need to check how the main window finds and reuses the open child for each menu item.

Two Mono issues show up along this path. In FillCombos the multi-column boxes get their DataSource before DisplayMember and ValueMember. I will set the members first so the binding is built with the right columns. On close, FrmRegularOrder_OL_FormClosing stops the timer and clears bid/offer and trade-done. Under Mono a box that has lost its handle returns stale text, so I will call SetMemoryStock in FormClosing right after the timer is stopped, while the handles still exist. I need to check where SetMemoryStock runs today, so it does not also run later and save stale text over the good values.

A test should open the entry window from the menu and enter a buy that trades and a sell that rests, then close the window. It should then reopen the window through the amend item and check that only the resting order is in gridOrderListAmend. The withdraw item should return the same instance, and withdrawing from gridOrderListWithdraw should reach status W. Because of shared state, each login in the test session should clear FrmOrderList.OrderListData and FrmTradeList.allData. The setup wait should also key on the end of the member list, not on any accounts being present.